Tagged PDF structure elements write their label as /ActualText and /Alt in a plain literal string. Labels with parentheses, backslashes or non-ASCII characters then produce broken strings or garbled text that screen readers and text extraction mishandle. Labels should reach the PDF intact for any Unicode text, so that accessibility and copy-paste work in every language.

Right now, when GetLabel() is non-null, WriteBody writes "/ActualText " and "/Alt ", then for each a byte 40, writeASCII of the raw label, and a byte 41. Nothing is escaped. A ")" in the label ends the string early, a backslash starts an escape sequence, and writeASCII probably cannot carry characters outside ASCII, so accented or CJK labels get mangled. I could escape the special characters and keep the literal string, but that still leaves non-ASCII text broken. So I'll write a PDF text string instead: a hex string holding the FEFF byte-order mark followed by each UTF-16 code unit as four uppercase hex digits. Hex output is pure ASCII, so writeASCII still works. Iterating over chars emits surrogate pairs as two units, which is what UTF-16BE expects.

I'll put the conversion in one private static helper and call it from both places. The newline written after each value, and the parent and structure writing, stay as they are. A test should check that the label "A(b)é" comes out as <FEFF0041002800620029> followed by 00E9 and a closing >, identically for /ActualText and /Alt. A second test should check that an empty label gives <FEFF>.